The drive-scanning and light-updating code in the tray LED form is hard to read because its local names do not say what they hold. In the drive refresh routine, two strings called `str` and `str2` carry the drive letter and the counter instance name. In `checkCounter`, the parameter `DriveRdy` is a slot number, not a readiness flag, and `MyInstanceName` holds only the drive letter. I'd like these names, and the comments that mention them, to say plainly what each value is. Behaviour, icon paths and counter instance names must stay exactly as they are.

`RefreshDrives` walks the qualifying drives and, for each one, takes two prefixes of `info.Name`. The one-character prefix (for "C:\", "C") goes into the icon file name, as in ".\Icons\green-off-C.ico". The two-character prefix ("C:") becomes the `InstanceName` of the matching `PerformanceCounterN`. These sit in locals called `str` and `str2`, and the eight near-identical switch cases refer to them repeatedly. A comment exists only to explain which is which. `checkCounter` takes `int DriveRdy` and uses it only to index `driveRF`, which picks green or blue. Its local `MyInstanceName` is set to the first character of `pCounter.InstanceName`, so it holds a drive letter, not an instance name.

The problem is the names themselves. `DriveRdy` reads like "drive ready" and sits next to a real `driveReady` array, so a reader can easily think the argument is a readiness value rather than a slot number. `MyInstanceName` says instance name while holding the letter. `str`/`str2` say nothing. The comments in both methods have to explain this, and the comment on the exception path refers to `DriveRdy`, which adds to the confusion.

I'll rename the values to match what they hold. In `RefreshDrives`, `str` becomes a drive-letter name and `str2` an instance-name name. In `checkCounter`, the parameter becomes a drive-number name and the local a drive-letter name, so both methods use the same term for the same value. The eight switch cases suggest a larger cleanup: folding the numbered counters and notify icons into arrays and removing the repetition. That is a real behavioural refactor touching member fields and probably designer-generated code, so I'm keeping this change to names and comments only. That way it can be reviewed as clearly behaviour-neutral.

Every use has to move with the names. That means each `InstanceName` assignment and each green and blue icon path in all eight cases, plus the on and off paths in `checkCounter`. The comments change too: the one explaining the two substrings, the summary of `checkCounter`, and the exception-path comment that says the blanked slot need not be the argument. That last comment should name the new parameter, without any change to what the path does. The parameter is on a private method, so callers passing it positionally are unaffected. I still need to search the project for any call that passes it as a named argument, since that would stop compiling. The new local names must not collide with any field of the same name in either method's scope, which I'll check too.

There are no new edge cases, because the values are computed exactly as before. The substrings are still taken from `info.Name` and `pCounter.InstanceName`, the limit comparison is unchanged, and the `driveRF` lookup uses the same integer. The one risk in a rename this repetitive is a missed or swapped occurrence. Putting the two-character value into an icon path, or the one-character value into `InstanceName`, would still compile and would only fail at run time. I'll read each case carefully.

A test should pin down the outputs that the names feed. For a fixed drive "C:\" in slot 1, the counter instance name should be "C:" and the icon path ".\Icons\green-off-C.ico". A removable drive should get the blue equivalent. `checkCounter` should choose the on icon when the sample exceeds the limit and the off icon otherwise, with the colour taken from the given slot's `driveRF`.